When a complex signal list is loaded and one signal header has no readable lines after it, every signal that follows is silently lost. Loading should instead keep that signal with its default values and go on reading the remaining signals, so saved scenarios don't lose data.

Right now the loop creates a signal with CreateNewSignal, then assigns the result of sig.UnSerialize(parameters, curr + 1) straight back to curr. When UnSerialize finds nothing to read it returns -1, and the old comment says that value ends the whole loop. So one empty header drops itself and also every later signal. That is the real cause: the "nothing read" result is being used as the next read position.

My fix is to keep UnSerialize's result in a separate local. If it is positive, I continue from it. Otherwise I advance curr by one past the header, so the loop always moves forward and cannot stall. I also want to add the signal in both cases, keeping its defaults, rather than skipping it. Skipping would shift the positions of the later signals in the list. The closing comment notes that the count line and min/max range are never checked against the list, so I'm leaving that alone.

A test should load a header with no lines, followed by a normal signal. It should assert that both appear, that the first keeps default values, and that the second is read correctly.